The button-highlighting code in this mapping control uses meaningless local names: key1, strArray, str and name1. A reader has to trace each use to learn that one is the mouse type of the deselected item, one is the underscore-separated parts of a button ID, and one is the name of the rectangle to highlight. The names should say what each value is, so the code is easy to follow and safe to maintain. Behaviour must not change.

The selection-changed handler takes the first removed item, a KeyValuePair of MouseType and string, and stores its key in key1. It passes key1 to _vm.GetDeviceType. If DeviceManager.Devices holds that device type, the handler walks a copy of its ButMap and calls FlashEntry for each entry with stop set to true and that mouse type. I will call key1 removedMouseType, since it is the mouse type of the item that was deselected. In FlashEntry, the button ID's string form is split on '_' into strArray. Each str in it is mapped, "LS" to "LShift" and "RS" to "RShift". That name is joined with "_" and the index into name1, which goes to HighlightButton. Good names are idParts, part and rectangleName. I keep the local called name, because it already reads correctly and renaming it would only add noise.

This is a rename only. Each new name takes the place of every use of the old one, and the new names must not clash with other locals in those methods. Nothing else changes: the early returns, the Unknown fallback to _vm.MouseType, and iterating over ToList. I considered restructuring the LS/RS mapping, but that could change behaviour and belongs in separate work. A test can pin the result. Flashing an entry whose ID contains "LS" should highlight the rectangle named "LShift_" plus the index, and removing a selection should stop the flashing on every entry of that device.